The guild fight manager still identifies its server messages by bare numbers such as 6112, 6113, 6125 and 6126, in the register and unregister code and in the request senders. A reader cannot tell which number is the rival-info call, the top-guild call, the weekly first-guild request or its push. A mistyped id compiles cleanly and just leaves a handler that never fires. We want every message id in this manager written by a readable name from the shared message table, as is being done across the other managers, with the wire values left exactly as they are.

Right now this manager does the same thing in three places with integer literals. RegisterMsgHandler binds 6113 to GuildFightTopGuildInfo_Handler, 6112 to GuildFightRivalInfo_Handler, 6126 to GuildFightWeeklyTop1Response_Handler and 6125 to GuildFightWeeklyTop1Push_Handler. UnregisterMsgHandler repeats those four pairs. Then RequestGuildFightRivalInfo sends on 6112, RequestGuildFightWeeklyTop1 sends on 6126, and the top-guild request sends on 6113 after setting req.type. The event registrations for the time-open activity state already use named QEventType values, so only the message ids are opaque.

The trouble is that a request and its response handler are tied together only by typing the same number twice. Unregister depends on repeating it a third time. Nothing in the code says what 6125 means. If one copy drifts, the compiler has no complaint, and the result is a silent failure: a response nobody handles, or a handler that is never removed. Named constants put the meaning at the call site and make a mismatch visible on review.

I'll use the named ids from QMessageTable, the same way the other managers in this sweep do: GET_GUILD_FIGHT_TOP_GUILD_INFO, GET_GUILD_FIGHT_RIVAL_INFO, GET_GUILD_FIGHT_FIRST_GUILD_ID and SEND_GUILD_FIGHT_FIRST_GUILD_ID_PUSH. Private constants inside this class would be lighter, but then every manager keeps its own copy of the numbering. The point is one shared source of truth next to the protocol. I'm also deliberately not changing the call shapes. RegisterMsg, UnregisterMsg and SendLogicMsg keep their arguments, and the handlers keep their bodies. This stays a pure renaming, with no reworking of how dispatch happens.

The one real risk is mapping. Each name has to resolve to exactly the number it replaces, or traffic ends up on the wrong handler with no compile error. I need to check each constant against 6113, 6112, 6126 and 6125 in the table. I also need to make sure the response-side and push-side names aren't swapped, since 6125 and 6126 are adjacent and the names differ only by the GET/SEND prefix and the push suffix. It's also worth confirming that RegisterMsg, UnregisterMsg and SendLogicMsg accept whatever type the table constants have. If they are plain integer constants that's fine; if they are an enum, the signatures or casts still need a look.

Beyond this file, the same replacement is going through the other managers: the virtual battle one, the newbie guide one, the general system one and the combat one, plus others. This manager just needs to be consistent with them. The weekly-top1 push id is only registered here and never sent, which is expected for a server push, so it needs no sender change. Any other place in the project that still uses these four literals for guild fight should probably switch as well, and I should search for the raw numbers to find them.

For tests, the valuable check is that each named id keeps its old value: the top-guild id is 6113, rival info is 6112, the first-guild request is 6126 and its push is 6125. Beyond that, a test should confirm that each request method sends on the same id its response handler is registered under. It should also confirm that register and unregister cover the same set of id and handler pairs. That catches drift whether it comes from a wrong constant or a future edit.